The hydrology grid legend code no longer builds, because the legend bounds returned from the evapotranspiration-based legend calculation are now exposed as `min` and `max`. The colour map range on the final grid must still be set from those bounds so that the legend keeps showing the evapotranspiration-derived limits.

Right now the code asks the selected hydrology grid for legend bounds through GetLegendBoundsFromEvapotranspiration. It passes the grid depth, the last evapotranspiration for GridHydrology_Manager.ZoneToEvaluate and the soil water properties for that zone. It then reads BottomOfLegend and TopOfLegend off the result. The returned bounds type has changed elsewhere and now carries its values as min and max, so the old member names no longer resolve. The fix is to read those two members into the local min and max. Those locals then feed GridColorRange for finalGrid.LegendSettings.ColorMapRange exactly as before.

I keep the local names and the rest of the method as they are, so only the lookup of the bounds changes. Other callers of GetLegendBoundsFromEvapotranspiration probably need the same rename, and I still need to check them. One risk is that min and max are swapped relative to the old bottom and top. A test should pin that min maps to the low end of ColorMapRange and max to the high end for a known evapotranspiration input.